The XXhdpi screen density reports the same name, "xhdpi", as Xhdpi, even though its scale factor is 3.0. Anything keyed on the density name cannot tell the two apart. XXhdpi should carry its own distinct name, "xxhdpi", so extra-extra-high density screens are identified correctly.

The density table declares Mdpi, Hdpi and Xhdpi with the names "mdpi", "hdpi" and "xhdpi", and the iOS entries use their own names. XXhdpi is built with the name "xhdpi" and a scale of 3.0f, so it shares its name with Xhdpi while its scale differs. This is probably a copy-paste slip from the line above. Any code that picks assets or folders by name, or compares densities by name, will treat a 3x device as 2x. The fix is to give XXhdpi the name "xxhdpi", which follows the lowercase pattern of the other Android entries. I am changing only the string, not the scale or the constant names.

I still need to search the project for anything that looks up densities by name or expects "xhdpi" for 3x screens, such as asset directories or a name-based lookup. Those callers may need an "xxhdpi" variant or a check that the 2x fallback still works. A test should check that XXhdpi's name is "xxhdpi" and that every density name in the table is unique.